Puncher.Punch uses opaque local names, `flag` and `array`, that hide what they hold. The same vague naming shows up in nearby gameplay classes. Rename these locals so the punch logic reads clearly, with behaviour unchanged, making the code easier to follow and review.

Punch loops over m_Colliders and runs Physics.OverlapSphere at each collider's center plus its transform position, using the collider radius and m_PunchMask. It sends "Break" to every collider found. If anything was hit, it plays m_PunchSource once and shakes GameCamera. The boolean only records whether any overlap happened, so I'm calling it `hit`. The collider array holds the overlap results, so it becomes `hits`. I'm keeping the existing comments, including the note that center is added as a world offset without rotation or scale. That quirk is out of scope for a rename, and I won't alter the sphere position.

The same cleanup applies elsewhere in the gameplay code: `rderer` in Prop, m_UpdateFrequency2 in Police, and `wsp`/`ntr`/`fp`/`lp` in Monster. Those names are private or local. Serialized fields or external references still need a quick check. No test should change. Existing behaviour to confirm is that sound and shake fire once per punch, and only when something was hit.